In the grid's item-binding code, the "Please Select" placeholder that gets added to the passport issue-place and country combo boxes is held in a local variable named OLoppr2. This happens in both the edit and footer (add) paths. The name says nothing about what the item is, and readers have to trace its value and text to work it out. I'd like that variable to have a clear, descriptive name everywhere it appears. Behaviour has to stay exactly the same, because the save code depends on the placeholder sitting at index 0 with value "0".

There are four places where the code builds a RadComboBoxItem, sets its Value to "0" and its Text to "Please Select", and adds it as the first item of a RadComboBox before looping over dsCity.Tables[0].Rows. Two of them are in the edit path and use GridDataItem with ddlEditPassIssuePlace and ddlEditPassCountry. The other two are in the footer path and use GridFooterItem with ddlAddPassIssuePlace and ddlAddPassCountry. Each one calls the local variable OLoppr2, and what that name means is unclear.

The name hides what the object is for. The comment in the first block says the save code relies on this placeholder being at index 0, so that SelectedIndex > 0 means a real city or country was picked. That makes it an important item, and its name should say so. I'm going with pleaseSelectItem because it matches the visible text and it reads naturally in rdobank.Items.Add(pleaseSelectItem).

I've considered other cleanups the code invites. All four blocks are near copies of each other, so one helper that fills a combo box with a placeholder plus rows would remove the duplication. The name rdobank is also misleading, since these combos hold cities and countries, not banks. I'm leaving both alone. A helper would change the structure and would need its own review. Renaming rdobank on top of this would make a rename that should be easy to check much bigger. For now I'm keeping it to the one variable so the change is a pure rename.

The rename has to cover every use within each block, meaning the declaration, the Value and Text assignments, and the Items.Add call. Each declaration lives inside its own if (dsCity.Tables[0].Rows.Count > 0) block, so the four variables never share a scope and reusing the same new name in all four won't clash. The existing comment about index 0 and value "0" stays where it is, and it now sits next to a name that matches what it describes. The null check on rdobank and the order of adding (placeholder first, then the data rows) don't change.

No other file should need changes, because the variable is local. Still, it's worth a quick search for OLoppr2 elsewhere in the project in case the same pattern was copied into other pages. If it was, those copies can be renamed the same way, but they aren't part of this task.

Since behaviour shouldn't change, a test should confirm the invariant that the save path depends on. After an edit-mode bind and after a footer bind, each of the four combo boxes should have an item with value "0" and text "Please Select" at index 0, followed by the rows from the dataset. When the dataset is empty, no placeholder should be added. If such a test already exists, passing it unchanged is enough. If it doesn't, the project compiling and a manual check of the edit and insert rows will do for a rename like this.